The rename-in-place handler in the DnDMaker tree editor is hard to read. Every cast result is called `action`, even when it holds a library or a section. It also carries an extra copy of the tree node and a redundant cast when the built library is returned. Please tidy this code so the names match what they hold. Renaming libraries, sections and actions must behave exactly as it does now.

In the completion lambda passed to `nameLabel.OnEditComplete.DoOnce`, three scoped blocks each cast `node1.Tag`. The library block and the section block both name their result `action`, as does the real action block. The code works, but it reads like a copy-paste slip, and it hides the one real difference between the blocks: only the library name goes through `GetSafeFileName`. I'll name the variables `library`, `section` and `action`. The blocks and the early returns stay in the same order, so the matching logic does not change. Separately, the method that ends with `BuildStructureRecursively(ret, null, m_libraryNode)` returns `ret as DnDLibrary`. `ret` is probably already typed as `DnDLibrary`, so the cast does nothing and can go. The compiler will confirm this.

The riskier part is dropping `node1`, the "per-iteration copy" made so each lambda captures its own node. With C# 5+ semantics, a `foreach` iteration variable is already fresh on each pass, so the copy is redundant. That only holds if `node` really is a `foreach` variable, or a local that is never reassigned before the deferred handler runs. If it is a `for` variable or is declared outside the loop, capturing it directly would make every handler rename the last node. I need to check where `node` is declared before I remove the copy. A test should start in-place edits on several nodes of different kinds, finish each one, and assert that each rename lands on its own `Tag`. It should also check that only library names are passed through `GetSafeFileName`.